The `SystemType` enum now uses one naming scheme: a `sys` prefix that matches each system's class name, such as `sysCAVRooftop`, `sysFancoil` and `sysNatVent`. The equivalent-SFP calculation in `Building` still refers to the old member names: `CAVRooftop`, `FCU`, `NaturalVentilation` and others. It has to use the new names again so the project builds. Each system type must still reach its own branch, and natural ventilation must still be ignored. If the branches and the enum disagree, fan energy is silently left out, or a cast to the wrong class fails at runtime.

The method selects on `hvacSystem.Type`. The first branch, marked "ignore", covers direct expansion, evaporative cooler, fan and natural ventilation. Each later branch handles one system family: CAV rooftop, CAV terminal, CAV reheat, fan coil, fan coil heating-only, FATVAV, mixed mode and VAV. Inside a branch the code either casts `hvacSystem` straight to a class such as `TPDx.sysCAVReheat` or `TPDx.sysVAV`, or loops over `Members` with a typed variable such as `TPDx.sysFancoilMember`. The comment in the CAV terminal branch says these are runtime casts that throw `InvalidCastException` if `Type` and the actual class differ. So each Case label is what guarantees the cast inside it is valid.

The cause is a naming mismatch. This file uses bare names like `CAVRooftop` and `VAV`, and abbreviations like `FCU` and `FCUHeatingOnly`. The other callers use `stCAVRooftop`, `tpd_SYSTEM_CAV_Reheat`, `Fancoil` and similar. The enum is being aligned with the class names, so every caller must follow. The new names also make each label read like the class it casts to: `sysFancoil` goes with `sysFancoilMember`, and `sysCAVReheat` goes with `sysCAVReheat`.

I could add aliases for the old names to the enum, but that keeps several schemes alive, and the next reader has to check which alias equals which value. I could also follow the casting comment and switch on `TypeOf` checks instead of the enum. That rewrites the dispatch in every caller and is far more than a rename. So I only change the Case labels and leave every branch body as it is. The casts, the member loops and the additions to `dsmEquivalentSFP.SystemDataCol` keep their current behaviour.

There are two edge cases. First, VB does not reject duplicate Case values. If two old spellings now resolve to the same member, the later branch never runs and nothing warns about it. I have to map each label to a distinct member: `FCU` to `sysFancoil` and `FCUHeatingOnly` to `sysFancoilHeatingOnly`. Second, `DirectExpansion`, `EvaporativeCooler` and `Fan` in the ignore list keep their names here. I still need to confirm that the enum really keeps those members and did not rename them too. Similarly `DuctBeam` is left unchanged in the project summary code, so I need to confirm it still exists there as well.

The other callers need the same treatment. These are the project summary that sums SFP and exchanger efficiency per member, the demand-control flow-rate code, and the heating-group lookup for fuel type. The demand-control code also compares against `DemandControlType.None` where it used to compare against `Ignored`. That is another enum rename to carry through. A test should build one system of each listed type and check three things. Each type reaches its branch without a cast exception. A natural-ventilation system adds nothing to `SystemDataCol`. Fan-coil and fan-coil heating-only systems each produce their own per-member entries.